The DataTable helper has three record-lookup and update bugs. On its wrap-around pass, Locate with the LIKE option matches the wrong way round: it finds rows whose text is contained in the search value instead of rows that contain it. The two-key Locate only scans as many leading rows as the filtered count, so it can miss matches. UpdateQuery emits an UPDATE with no WHERE clause when the row has no key value, which would overwrite every row in the table. All three should behave predictably and must not touch unintended data.

In Locate, the first pass starts at the current row and the second pass starts at row 0. On the second pass, the LIKE branch calls Util.Pos(KeyValues, cellText), which asks whether the cell text occurs inside KeyValues. That is the reverse of the intended test, so the same search can give different answers depending on where the cursor starts. I plan to use Util.GetStr(cellText).IndexOf(KeyValues) >= 0 so both passes test whether the cell contains the search value. I also need to update the summary comment, which currently records the reversal as if it were intended. One edge case: an empty KeyValues now matches the first row scanned.

The two-key Locate loops i from 0 to Count(). If Count() returns the filtered row count, the loop only checks the first that many physical rows of dt, and a match beyond that index is never found. It indexes dt.Rows directly anyway, so the correct bound is dt.Rows.Count, meaning every row, whatever the filter. Whether it should honour the filter is a separate question. The current code doesn't honour it either; it just truncates the scan.

In UpdateQuery, the WHERE clause is built from UID, or from FYEAR when the table is SWS. If neither key holds a value, Where stays empty, and the statement updates the whole table. I could throw or return an empty string, but callers probably execute the result directly, and I would rather not change the method's contract. So when Where is empty, I set it to "WHERE 1 = 0". The statement stays valid and matches nothing. The summary needs the same correction.

Tests should cover these cases:
- LIKE finds a row with a longer cell value on the wrap-around pass.
- The two-key lookup finds a match past the filtered count.
- A keyless row yields the 1 = 0 WHERE clause.